In the collinear-segment branches of the two segment intersection routines, the projection values of the outline segment's endpoints onto the path are held in variables called tmp0 and tmp1. Those names don't say that the values are projection parameters along the first segment. Anyone reading or maintaining the overlap logic has to work that out. Please rename them so the parametric meaning is clear, with no change in behaviour.

In both collinear branches, the first value is the dot product of the direction (xd0, yd0) with the offset (xDif, yDif), divided by lengthDist0. The second adds the projection of (xd1, yd1) onto the same direction. Together they give the second segment's endpoints as parameters along the first segment. tmin0 and tmax0 are then taken from the pair. In the second routine they go on into FindZoneIntersection against the interval from 0 to 1. The math is correct, but "tmp" hides that these are parameters on the same scale as tmin0 and tmax0. The code already uses the t-prefix for that scale, so t0 and t1 match the existing convention better than something long like proj0.

This is only a local rename. The values stay double, and the division by lengthDist0 and the min/max selection stay the same. I need to change every use inside both blocks, including the ternaries that build tmin0 and tmax0, so nothing still refers to the old names. I should also check that no t0 or t1 is already declared in either method's scope, or the C# compiler will reject the duplicate local. No test should change its result. The existing collinear overlap cases, such as partial overlap, containment, reversed direction and touching endpoints, should give exactly the same intersections as before.